Several local variables and members across the app have misleading or placeholder names, such as a parsed report string called `test` in the report view page. These names make the report-handling code harder to read and maintain. They should get descriptive names, with behavior left unchanged.

In the report view page, the constructor and ReportButton_Clicked both strip the "REPORT:" and "report:" prefixes from the parameter string. The result goes into a local called `test`, which is then split on commas into `reports`. The name says nothing about what the string holds. I'm renaming it to `reportParams` in both places. The Replace chain, the Split(','), and the indexing into reports[0] and reports[1] stay exactly as they are, so parsing doesn't change. Merging the duplicated parsing into a shared helper is tempting, but it's a separate change, and this pass is only about naming.

The same cleanup touches other files. FilerRecords becomes FilterRecords, so the place that assigns it to dataGrid.View.Filter has to change with it. Other renames there: selectedPerson, orderedAlphabetientically, catRaining, hotflashViewNavPage, mainpage, and the public UserDetailPage field obj. A public field rename needs a project-wide search for outside uses, including XAML. Since behavior is unchanged, the real check is that everything compiles and the report pages still open the same documents.